The cumulative hazard estimator in the covariate models uses opaque local names such as oneObs and sum0, and sibling code uses sum1, culc and sum1_der. The math is hard to follow and check. Rename these to meaningful terms with no change in behaviour.

The method loops over every observation. For each one it accumulates, over complete observations obs2 whose Value is at or below obs.Value, the reciprocal of the sum of CovariateFunction.F over the risk set, meaning observations with Value at least obs2.Value. The result goes into a new Observation with the original Type. It is a Breslow-style cumulative hazard estimator. The accumulator is called oneObs and the risk-set sum is called sum0, and neither name says what it holds. I'll rename them to hazard and riskSum. The existing comment that mentions sum0 has to follow the rename.

The likelihood class uses the same concept under sum1, sum2 and culc, so I'm giving those riskSum and covariate, plus dRiskSum and dCovariate for the derivative terms. That keeps one vocabulary across files. Logic, comparisons and the division stay exactly the same. Existing tests on estimated hazards and parameters should keep passing with unchanged values, and that is the check that this is a pure rename.